Several methods in the ElvoTor actions code create local helper objects such as CylinderUtils and KeyScheduleUtils that are never used. They add noise, unused-variable warnings and needless allocations. Remove these dead locals and leave behaviour unchanged.

In this file, two methods that build CylinderAccessItem collections each create a CylinderUtils next to a LockchartAccessesUtils. Probably only the LockchartAccessesUtils instance is used later in those bodies. Further down, the method that prepares jobs creates a KeyScheduleUtils just before it gets IJobActions, and probably nothing reads it afterwards. The same pattern shows up in other action classes and in a job task generator. That generator also creates a LockchartAccessesUtils it does not use, so it goes as well. I want to delete the declarations rather than suppress the warnings, because keeping the objects has no purpose.

The one risk is a constructor with side effects. I still need to check that CylinderUtils and KeyScheduleUtils only construct and do no registration or static setup. I also need to confirm that no later line in each method refers to the removed variables, so a clean compile is the main check. No new test is needed. The existing tests for these actions should pass unchanged.